The idle command update makes WPF requery all of its commands every time it runs, even when nothing has changed. Each requery posts a message, so the next idle comes straight away and the app spins in a busy loop of updates. WPF should requery only when a command's enabled, visible or checked state has really changed. After a command runs, the update should still be immediate.

Right now the parameterless `UpdateUI()` calls `UpdateUI(null)`. That refreshes every registered item and then always calls `InvalidateWpfCommands()`. The idle handler reaches it, and WPF's requery posts a message, which probably causes the next idle, which requeries again. The fix is to split the work. A private `UpdateRegisteredItems(responder)` does the item refresh. `UpdateUI(IResponder)` keeps its current behaviour of refresh plus invalidate, since after a command the states are likely stale. The idle `UpdateUI()` refreshes everything, then asks `WpfCommandContext.AnswersChanged()` and invalidates only when that returns true.

For this to work, the WPF side has to remember the last state it gave WPF for each command. It also has to rerun each command's update and compare. The command-execute path there must call `UpdateUI(null)` so it keeps the forced invalidate. One edge case is an element that has not loaded yet. Its state is recorded as null, so once it loads and gets a real state, that counts as a change. A test should show that repeated idle updates with no change never requery, and that a state flip, or an element loading, triggers exactly one requery.